Two things in the mission editor don't behave as expected. First, starting the editor with "-campaign C -mission M" should land the user in the MissionEditor tab with that mission loaded. That doesn't reliably happen today. Under Mono, the docks' child forms can't be shown before the main window is, so the mission-on-startup path breaks. Second, when a group is renamed through the property grid, the tree keeps showing the old name until something else refreshes it. I want both fixed and covered by window-level tests, so these workflows stop regressing silently.

Today the mission plugin opens the mission from its control's Load handler using Environment.GetCommandLineArgs(). A test cannot feed arguments that way, and nothing in that handler makes the MissionEditor tab the active one once the main window appears. I'll have the plugin read Root.Instance.Args instead. When a "mission" argument exists, it will activate its window from the main window's Shown event. Opening docks earlier fails under Mono. Hooking Shown on the main window, rather than doing it all in Load, matches that constraint. For the tree, MissionGroup is not an ITreeNodeTitle, so the tree has no title to pull from it after a rename. Implementing it and returning Name is the smallest fix.

The undo/redo menu items are going away in favour of template saving, and CmdEnv is probably going with them. That makes the CreateWindow guard "if (Root.Instance.CmdEnv == null)" unusable. The helper will simply call Root.Instance.Init(false) every time. I still need to confirm Init tolerates being called repeatedly across tests. The startup test has to go through the real path. It copies EditorLib.dll, missioneditor.dll and campaigneditor.dll from TestGame.BinDir so Init(true) can load the plugins, then calls RunEditors with the campaign and mission arguments. From the main form's Shown event, it uses BeginInvoke to record the selected tab's text and close the form, so RunEditors returns, and then it calls Uninit. File.Copy will throw if those files are already in the working directory, so that needs a look if the tests ever share a folder.

The startup test should pin down two things: the selected tab is "MissionEditor", and MissionSDI.Mission.Name is "sp_test". The rename test opens sp_test, finds a MissionGroup node, and sets Name directly. The tree may refresh on a later message, so the test pumps Application.DoEvents with short sleeps for a bounded number of rounds before asserting that the node text is "Renamed". A straight assertion would be flaky.